The code that reads a user's points object from backend responses names it inconsistently. The ranking user row calls it "game", and other screens call it "points1" or "achievements". A reader cannot easily tell what the dictionary holds. I want one clear, consistent name everywhere, with no change in behaviour.

In RankingUserBehaviour, the code after the callback fetches the dictionary stored under the id for AlbeRixConfig.ProgIdPoints from userInfo, casts it, and reads its "amount" into points. The local is called game. That is misleading, because it is the user's points entry and not anything about the game. The same lookup appears in UserItem and PublicChatBehaviour as points1, and in FriendProfileBehaviour as achievements, with coins for the amount. RankingBehaviour calls the per-period sub-dictionary userInfo, which is easy to confuse with the user object. I'll use pointsInfo for the points entry in every file, and pointsGlobal and periodInfo for the sub-dictionaries.

This is purely a rename. The casts, keys and indexing stay identical, so nothing at runtime changes. The main risk is a name clash, so I still need to check that pointsInfo doesn't collide with another local or field in each enclosing scope. A test only needs to confirm that the project compiles and that the ranking rows, profile level and chat levels show the same values as before.